The world boss window's third tab, 免费首领 (free bosses), has no sub-panel to open. Players cannot see the free bosses, their names and levels, or travel to one. The tab should list those bosses, let the player pick one, and send them to it like the other tabs do.

UIPathData maps sub-panel ids to a logic name and a prefab path. Under the world boss entries, 801 maps to WorldBossPanelUILogic, and 802 reuses that same prefab under the name HomeBossPanelUILogic, because the home boss page has the same shape. Nothing maps 803, so the third tab has no panel to load. The free boss page is probably laid out differently: it has a LeftRoot list and a RightBottomRoot enter button. So I give it its own logic name and prefab, FreeBossPanelUILogic under UI/WorldBoss, and do not point it at the world boss prefab as 802 does. That prefab and its logic class still need to exist and to be checked. So does the tab code that picks 803 for tabId 2.

The test clicks the tab with tabId 2. It waits for the boss list under FreeBossPanelUILogic and checks that 9301's name label reads 赤炎魔君Lv.45. It then picks 9302, whose scene is above the role's level. Going there must show tip 11002 and send no CG_RequestGoToWorldBoss. Picking 9301 and going must send CG_RequestGoToWorldBoss with BossId 9301 and end up in scene 11.